Objects using MoveObject can end up with more than one movement timer loop running. This happens at load, when both enabling and startup begin one, and again each time the script is disabled and re-enabled. The extra loops make the motion toggle erratically. There should only ever be one loop per object.

Right now both Start and OnEnable call StartCoroutine(Delay_Move()). OnEnable runs before Start, so an object that is active at load gets two Delay_Move loops flipping Move on their own schedules. Disabling only the script does not stop its coroutines, so each re-enable adds another loop. Delay_Move also restarts itself at the end, so every stray copy lives on indefinitely.

Calling StopCoroutine(Delay_Move()) would not help. It builds a fresh enumerator and stops nothing. I'll start and stop by the name "Delay_Move" in Start and OnEnable, and also for the self-restart at the end of Delay_Move. That way the chained copy can still be stopped by name, and stopping by name clears every instance on this behaviour. Delay_Move takes no arguments, so the string form works. A test should enable an object at load and also toggle the script off and on, then check that Move changes only once per delay_Time interval.